Under Mono's test host, the application base directory comes back without a trailing separator. The application's path helpers expect that separator, so they build wrong paths when the real forms run in the tests. The test fixture should make the base directory end in a separator before any test uses it.

DbFixture reads AppDomain.CurrentDomain.BaseDirectory, deletes the inpg_ppc.db file under it and sets up the database. Its own Path.Combine does not care about a missing trailing separator. The new tests (MainFormTests, RoleTests, DialogTests) drive MainForm, ObjectDetailsForm and other real forms, though, and those reach Utils, which probably joins file names onto the base directory by plain string concatenation. Under Mono's host the trailing separator is missing, so those joins produce wrong paths. Changing Utils to use Path.Combine is tempting, but I want the tests to run the application code unchanged. So I fix the base directory once in the fixture, before anything reads it.

AppDomain.CurrentDomain.SetupInformation only returns a copy, so I read the private SetupInformationNoCopy property through reflection and append "/" to ApplicationBase only when it does not already end with one. That keeps the step idempotent. It depends on a Mono-internal property name, which is brittle; if the property is missing, GetProperty returns null and the fixture throws right away, so the failure is obvious. A test should check that BaseDirectory ends with a separator after the fixture runs, and that the forms find their files.